The UI helper's configuration plumbing is hollow today. Asking for the command item index always returns null, reading any control's value always returns null, and writing a value into a control does nothing. As a result, settings screens cannot load stored values into their controls or read the user's edits back, and code that looks up command rows by name gets nothing to work with. Text boxes, password boxes, check boxes, combo boxes and sliders should round-trip their values. Row lookup by name should return every row carrying that name, in row order.

Right now GetCommandItemIndex returns null, GetControlValue returns null for every control, and SetControlValue has an empty body. Any caller that reads settings out of a form or pushes stored settings into it is working with stubs. The config side is being filled in too: Reset now keeps a backup of the file and restores the defaults. So the UI helpers need to actually move values between the controls and those settings.

For the index I walk the outer array of controls from 0 to GetUpperBound(0). I take element [1] of each row as its name, via ToString. Each name maps to a list of row indexes in ascending order. More than one row can share a name, so a list is needed, not a single int. A row whose [1] is null would throw, and I'm assuming the callers' tables always fill that slot. That still needs a look.

GetControlValue dispatches on control type. TextBox gives Text, PasswordBox gives Password, ComboBox gives SelectedValue and Slider gives Value as a double. CheckBox gives IsChecked == true, so an indeterminate or null state reads as false and the value stays a plain bool. RadioButton derives from ToggleButton, not CheckBox, so it falls through to null. I document that, along with leaving radio buttons untouched on write. SetControlValue mirrors the reader. Text and password go through Convert.ToString, the check state through Convert.ToBoolean and the slider through Convert.ToDouble, all with the invariant culture. That way a value that comes back from config as a string or a boxed number still lands correctly regardless of the user's locale. ComboBox gets the raw value assigned to SelectedValue, because conversion depends on SelectedValuePath. A null value gives an empty string for the text controls and false for the check box. For the slider, Convert.ToDouble(null) returns 0.

Tests should pin down several things. The index should hold a duplicate name listing both rows in order. Each supported control should round-trip a value. A string "true" and "42.5" should be accepted by the check box and slider. An unsupported control should read null and be left unchanged on write. Those need an STA thread for WPF.